Several local variables in the form item collection are named like instance fields or carry misleading names. The foreign-key items property and the three item indexers use the instance prefix `callaza_i_` for locals, and the sorted list of foreign-key items is called a "tree list". A reader cannot tell locals from state kept on the collection, and the misleading names make the code harder to review. Locals in this file should follow the project's naming convention and describe what they hold. Behaviour must stay exactly the same. The same clean-up is needed in sibling collection classes.

The project prefixes its identifiers by role. `callaza_i_` marks instance members such as `callaza_i_alNames`, `callaza_i_sBaseFormName` and `callaza_i_clsForm`. `callaza_a_` marks arguments such as `callaza_a_sItemUID`, `callaza_a_iIndex` and `callaza_a_clsItem`. `callaza_l_` marks locals such as `callaza_l_iIndex`. In this collection, the foreign-key property builds a `SortedList` called `callaza_l_colTreeList` and a result collection called `callaza_i_clsItems`. The string-UID, integer and item-reference indexers each declare a local `callaza_i_clsItem`. Each of those names reads as a field, even though it lives only for one getter call.

Nothing here is a functional bug. The cost is in reading. `callaza_i_clsItems` is built fresh from `callaza_i_clsForm` on every access, but its name suggests a cached member, which invites a wrong assumption about state. "TreeList" says nothing about the list's contents. It holds the items whose `CALLAZA_p_ForeignKey` is true, keyed by `CALLAZA_p_ForeignKeyIndex`. I plan to rename the list to `callaza_l_slForeignKeyItems`, the result to `callaza_l_clsItems`, and each indexer's local to `callaza_l_clsItem`.

I could restructure the getters instead, for example by returning directly from the branch and dropping the null-initialised local. I won't. The goal is naming only, and keeping the shape identical makes the change trivially reviewable. The existing comments also stay true: foreign-key items come out sorted by their index text, so "10" precedes "2", and a repeated index makes `Add` throw. I am not changing that ordering or the duplicate behaviour here, because either would be a behavioural change that needs its own discussion.

Scoping needs a check. Inside the foreign-key property, the foreach variable is already `callaza_l_clsItem`, and the new collection local is `callaza_l_clsItems`. The names differ only by the trailing "s", so there is no clash, but I'll reread to make sure every reference uses the intended one. In the indexers, `callaza_l_clsItem` sits next to at most `callaza_l_iIndex`, so there is no collision. If the class happens to have real fields named `callaza_i_clsItem` or `callaza_i_clsItems`, the old locals shadowed them. After the rename, any such field would stop being shadowed. That still needs a look, although no reference in these getters would resolve differently.

The same clean-up belongs in sibling classes. In the additive-value collection, the indexers' local is named `callaza_l_clsMappingMtx`, which misdescribes a `CALLAZA_AdditiveValue`. I'll rename it `callaza_l_clsAdditiveValue`. In the user-data-source value getter, the local carries a doubled prefix, `callaza_callaza_l_sReturn`. I'll reduce it to `callaza_l_sReturn` and leave the percent handling that prepends "0" to a leading "." as it is. I should also search the project for other locals using the `callaza_i_` prefix. I'll fix any that turn up in a separate pass rather than widening this one blindly.

Since this is a rename, tests should pin down the behaviour so it is demonstrably unchanged. The foreign-key property should return items ordered by index text, with "10" before "2", and a duplicate `CALLAZA_p_ForeignKeyIndex` should still throw. Each indexer should return the right item for a valid UID, position or reference. The error cases should still raise `IndexOutOfRangeException` with the messages built from keys "CALLAZA_Item_01", "CALLAZA_Item_02" and "CALLAZA_Item_03". Equivalent checks fit the additive-value indexers, and the percent value getter should still turn ".25" into "0.25".